An arena read from its file can still have its room, slots, marks, cover and reach reassigned after the reader returns it. Arenas are shared, and one can appear several times in a built level. Once read, each arena should stay fixed, so nothing downstream can change shared arena data.

Today the reader builds the arena with an object initializer for the simple fields (role, template, art, from). It then assigns Slots, Marks, Room, Cover and Reach afterwards through `a`, so those properties must stay publicly settable. I want them settable only at construction, probably as init-only, so the reader has to supply them inside the initializer. Moving them in keeps their order: initializer members are assigned in the order written, so Slots, Marks and Room are still set before Cover, and the comment about CheckCover stays true. Cover is computed from the `room` local and `id`, not read back through `a`, so it does not depend on a half-built arena.

The unique-slot-id check that follows still runs on the finished `a` through SlotIds, so it is unchanged. Any other code that assigns these properties after construction needs a look and would now fail to compile. A test should read an arena and confirm Slots, Marks, Room, Cover and Reach match the file. It should also check that duplicate slot ids are still rejected.